The ePowerUps enum gives its "no power-up" state two names, eNone and an alias None with the same value. Some scripts check one name and others set the other. Because the values match, this works today, but a reader cannot easily tell that "== None" and "= eNone" mean the same state. That invites bugs whenever the enum is edited or reordered. The "no active power-up" state should have one name that every script uses. Pickup gating and close-call handling must keep working exactly as they do now.

In this collision handler, the SuperHeroPowerUp, CarPowerUp, ScooterPowerUp and AutoRickshawPowerUp cases each accept a pickup only under the same conditions. `_PowerUpGenerator._PowerUps` must equal `ePowerUps.None`, `_iMagnetTimer` must be at most zero, and `miPowerUpTimer` must be at most zero. The SuperHero case also requires `_PlayerActionState` to be anything other than `Dead`. The enum declares `None = eNone`, so these checks behave identically to checks against `eNone`. The trouble is readability and fragility, not current behaviour.

The enum carries a comment admitting that some scripts test one name while others set the other. A single concept under two names means anyone searching for where the idle state is set or tested has to search twice. I want one name, and `eNone` is the one to keep. It matches the `e`-prefixed style of the other members (`eMagnet`, `eRadio`, `eCar`, and so on) and of the sibling enum `eCameraStatus`, which also uses `eNone`. The other direction would mean renaming the first member and making `ePowerUps` the odd enum in the file. Keeping both names with a clearer comment would just preserve the ambiguity.

Once the alias is dropped, every reference to `ePowerUps.None` stops compiling. That is helpful, because the compiler lists every site that needs updating. In this file that means the four pickup conditions. The `Closecall` script also needs updating, in two places. Its trigger handler compares against `None` in the first branch, which plays the close-call sound on obstacles. It compares again in the `else if` branch that calls `VehicalsIsTriggered`. Any other script still using `None` will also fail to build and need the same edit. I'll rely on the build to find those rather than assume there are none.

The numeric value of the idle state does not move. `eNone` stays the first member, so it keeps the default value zero. A freshly initialised `_PowerUps` field still reads as no power-up. Anything stored as an integer still maps to the same members, because removing an alias that shared `eNone`'s value does not shift the members after it. The gating logic itself, including the `<= 0` timer comparisons and the `Dead` check, stays the same.

There is probably no existing test for this. A useful one would check that each of the four vehicle and SuperHero pickups is accepted when `_PowerUps` is `eNone` and both timers are zero. It should also check that a pickup is refused when another power-up is active or either timer is positive. For the close-call script, it should check that an obstacle hit with no power-up takes the sound path, and that an obstacle hit with a vehicle power-up takes the `VehicalsIsTriggered` path.